The host does not yet check that the login services (the login manager and the permission service) or the log upload service come out of its container. A broken or missing registration would only surface when the app runs. The host configuration tests should cover these services so the failure shows up in the test run.

Host_RegistersThePartsThatNeedWindows in HostConfigurationTests is a theory. It takes one service type per InlineData row and asserts that the host can provide it. Today the rows cover ICodeTableService, IBasemapService, IMapContext and IFeatureService, but none of the login services. The new AddLoginComponents extension registers the login manager, permissions, the authentication service and the stores they keep. ILoginManager and IPermissionService are the public entry points of that graph, so resolving them exercises most of it, including the Login, Inactivity and Oidc settings. ILogUploadService probably depends on the session or identity pieces, so it belongs in the same group.

I am adding rows to the existing theory instead of writing a separate test. A separate test would only repeat the same resolve-and-assert. Adding rows needs only using directives for Core.Logging.Internal.Upload.LogSender and Core.Login.Login. Each row pins down that the registration is present and that its dependencies resolve. The behaviour behind these services is left to PermissionsTests and the login test host.